The NPC hook container still declares orig delegate types for BigMimicSpawnSmoke, CheckActive, CheckActive_WormSegments, CheckProgressFrostMoon, CheckProgressPumpkinMoon, DoDeathEvents_BeforeLoot and FaceTarget. These routines are being taken out of the hookable surface, and their hook delegates are going away in the companion files. If the orig types stay, they are orphans: nothing can receive them and nothing hands them to a detour, yet mod authors can still find and name them. The orig and hook declarations for NPC should match, so that every advertised hook point can actually be used.

Today this part of the On.Terraria.NPC container declares one orig_ delegate per hookable NPC routine. Each is marked EditorBrowsable(Never). The instance ones take the NPC as self, and the static ones take plain arguments such as CatchNPC's int i and int who. Seven of these belong to routines that are being withdrawn from the hook surface: orig_BigMimicSpawnSmoke, orig_CheckActive, orig_CheckActive_WormSegments, orig_CheckProgressFrostMoon, orig_CheckProgressPumpkinMoon, orig_DoDeathEvents_BeforeLoot and orig_FaceTarget. All of them return void. All take the NPC self, and DoDeathEvents_BeforeLoot also takes a Player closestPlayer.

The matching hook_ delegates are being dropped in the other partial files. An orig_ type exists only to be the first parameter of its hook_ type, so once the hook side is gone these declarations describe a contract nobody can take part in. The doc comment just above the BeHurtByOtherNPC entry already says the two sides should be kept consistent with each other. Leaving the orig types in would break that rule in the opposite direction from the usual mistake.

I could keep the orig types and only mark them obsolete, but that gains nothing. They are already hidden from completion, and EditorBrowsable(Never) only hides them; code can still name them. Whoever names them can't do anything useful with them without the hook type. A clean removal is more honest, and it fits what the hook files do. The first of those files keeps the empty #region markers for the withdrawn names, and they all lose the delegates entirely rather than deprecating them. I am leaving the neighbouring declarations alone: BeHurtByOtherNPC, CatchNPC, CheckDialogue, CheckDrowning, CheckLifeRegen, the ClearAll family, DoDeathEvents and its other sub-steps, DropTombstoneTownNPC, EncourageDespawn and ExcludedFromDeathTally. The remaining DoDeathEvents_* steps keep both sides, so only BeforeLoot leaves that group.

The main risk is other references to these seven names. The event-style add/remove accessors, or any registration table that maps hook names to methods, probably mention hook_CheckActive, hook_FaceTarget and the rest. Those still need a look, because a leftover accessor that names a deleted delegate will not compile. Any such reference would fail the build, which is at least loud rather than silent. I also have to check whether any in-repo mod code or samples subscribe to CheckActive or FaceTarget, since those are the most likely to be in use. The companion files drop more than these seven: hook_NPCLoot, a run of mfwh_ hooks such as GetPartyHatColor, GetPettingInfo and the GetSpawnSource variants, and on Player, hook_CanShowWireStuffHere. I need to confirm that their orig_ counterparts are handled wherever those are declared, so that the same orphan problem doesn't survive elsewhere.

For ordering, removing the orig types at the same time as the hook types is required. Removing only the orig types would leave hook_ delegates whose first parameter names a missing type. Removing only the hook types leaves the orphans described above. The surrounding summaries for BeHurtByOtherNPC and the static tile-coordinate entry stay attached to their own declarations, so no comment ends up describing the wrong delegate.

A test should pin the pairing down by reflection over On.Terraria.NPC, and ideally over On.Terraria.Player too. For every nested delegate named orig_X there must be a hook_X whose first parameter is that orig_X, and the reverse must also hold. The test should also assert that none of the seven names appears on either side. A plain build of the project, plus any bundled examples, serves as the check for stray references.